Tidy three spots in the launcher code that use redundant forms: a verbatim-string prefix on a plain variable when building the log filename, a needless cast when trimming quotes from the registry app name, and a needless ToString on string arguments. Nothing the program does should change; the aim is clearer code.

The log filename is built by concatenating the LocalApplicationData path, a fixed text and exeName. The variable is written as @exeName, but the @ prefix only escapes an identifier name; it does not make anything verbatim. It reads as if it belonged to the string literal before it. The app name read from the AppName registry value is trimmed with (Char)'"', but a char literal needs no cast. When the wizard's arguments are forwarded, args[i].ToString() is called on something that is already a string. Each of these makes a reader stop and wonder whether something subtle is going on, and nothing is.

So I simplify each one in place and change nothing else. I leave the missing separator alone, because the comment says the log file sits beside the folder rather than inside it. The quoting around each forwarded argument also stays as it is. Dropping ToString keeps the same string whenever an argument is non-null. A test should check that the log path and the forwarded argument string are unchanged.